The colour-picker scripts use cryptic local names such as `pp`, `xx` and `yy`. Some also declare a local `transform` that hides the component's own `transform`. This makes the thumb-positioning code hard to read and easy to misuse. Give these locals clear names without changing behaviour.

In ColorBarThumbContainer, the thumb-placement code copies `this.transform.position` into a `Vector2` called `pp`. It overwrites only the x with `transform.TransformPoint(thumbPosition).x` and assigns the result to the thumb. So y stays at the container's world y. The name `pp` says nothing about that. The same pattern repeats in ColorBar's pointer handling and in its HSV update branches, and in ColorBarThumb.OnDrag. There, and in DraggablePicker and DraggablePickerContainer, a local `RectTransform transform` hides the component's inherited `transform` property, which is the more misleading problem.

I'll rename `pp` to `thumbPos` everywhere, rename the hiding locals to `parentRect`, and rename `xx`/`yy` to `x`/`y`. I'm keeping the structure as it is rather than pulling out a shared helper, so the change stays a pure rename. Where `NumberUtils.LerpRange` is wrapped in a redundant float cast, I'll drop the cast, since `float xPos` is assigned that call's result directly. The thumb's x and y placement must stay the same. A test should move the thumb and check that only x follows while y matches the bar's world y.